During an orbital-entry bellyflop, when the craft's real bank drifts past the BELLYFLOP BANK limit, the commanded bank follows it past the limit. The operator set that limit to keep the bank bounded, so the command should stay within it even while the craft drifts away from what it was told. A regression test should prove this holds across several re-solves.

When the controller starts a bellyflop re-solve, it reads the craft's current alpha, beta and roll through KsaBellyflopSetup.AnglesNow and pins the plan's first node to them. If the craft has drifted to a bank beyond cfg.BankMaxDeg, the planner probably widens its bank limit to stay feasible with that start. The first node, which is what the craft actually flies, then sits at the drifted bank. Each later solve starts from the craft's new position, so the command keeps walking outward after the drift instead of pulling back. My fix is to clamp betaNow to plus or minus BankMaxDeg (in radians) before the angles reach the worker. Alpha and roll stay as they are. I'm not widening or narrowing the planner's own limit. The start should simply never sit outside the configured limit.

For the test, I set up a falling craft with a site and set OrbitalEntryBellyflopBankMaxDeg to 6. After each step I force the attitude 15 degrees about the nose away from the last commanded attitude, so the craft keeps drifting past the command. I wait for at least three re-solves, stepping only while the worker is idle so each plan is flown from where it starts. Then I assert that |CmdBeta| is at most 6.01, with a small tolerance for rounding.